The discount helper for Sage documents no longer matches the shared data model. It refers to discount sources and Sage versions by names that are out of line with the enums in the data model, and each framework file uses its own naming scheme for the same versions (issue 7). The helper should use the data model's own names. The discount source keys for article, third-party record, third-party family and pricing-category family should be renamed, and each version case should map to the right stored version. Sale and purchase discount selection, and the choice of discount reader per Sage version, must behave exactly as before.

Today the helper gathers the applicable discounts for a line into the dictionary listRemisesApplicables, keyed by NatureRemise. The sale path adds an article tariff entry under ARTTarif. It always adds the third-party record entry under Tiers, even when that value is null. It adds a customer family entry under FamilleClient, and from conflict level 6 it adds a pricing-family entry under FamilleTarif. The purchase path reuses the same keys and stores the supplier family discount under FamilleClient. The conflict switches and the two cascade methods then read those keys back. The reader factory switches on Config.VersionSage using names like Sage_I7_V70 and Sage_100C_V0 through Sage_100C_V14.

These names are the cause of the problem. The data model names the discount natures Article, FicheTiers, FamilleTiers and FamilleCategorieTarifaire. Its version members include VI7_70, VI8_01, V100C, V100C_V2 through V100C_V12, V100C_V12_10, V100C_V12_20 and V100C_V12_25. The mapping recorded on the VersionSage enum says which of these each old name in this file stands for. Sage_I7_V70 becomes VI7_70, Sage_I8_V01 becomes VI8_01, and Sage_100C_V0 becomes V100C. Sage_100C_V2 through Sage_100C_V12 keep their numbers under the V100C_ prefix. Sage_100C_V13 becomes V100C_V12_10.

I am renaming the references here rather than adding aliases to the enums. The other factories are being moved onto the same single scheme, and aliases would keep several names alive for one stored value. The member order is the stored value, and range checks elsewhere compare versions numerically. So I follow the recorded mapping exactly instead of matching by suffix. Sage_100C_V13 is the trap: it does not become a V13-style name but V100C_V12_10. With that mapping, the reader groups keep their membership. The I7_70 reader still serves VI7_70, the I8_01 reader serves VI8_01, the _100C reader serves V100C through V100C_V3, and the _100C_V5 reader serves V100C_V4 through V100C_V12_10.

The risky part is the dictionary. The keys are only matched at runtime, so if an add site and a lookup site end up on different names, the lookup fails with a missing-key error. I have to move every add and every read of a key together. That covers both conflict switches, GetRemisesCascadeVente, and GetRemisesCascadeAchat. The purchase path stores the supplier family discount under the same key that the Fourniss case reads, so both move to FamilleTiers together. The comments that still say "FamilleClient key" should probably be reworded to match.

Sage_100C_V1 and Sage_100C_V14 have no counterpart in the mapping, so I leave them as they are for now. They still need a look, because no defined version corresponds to them. The RemisesConflit case names, such as TarifAndFamilleClient, belong to a different enum and are not part of this rename. Whether the NatureRemise members already carry the new names in the data model also still needs checking, and so do the other helpers that key on NatureRemise.

A test should cover each RemisesConflit value on both the sale and purchase paths. For each one, it should check that the expected source entries come back, with no missing-key failure. That includes the case where the third-party record entry is null, and the CascadeAvecFamilleTarif case, which appends the pricing-family entry after the cascade. A second test should set each mapped VersionSage value and check which RemiseReader type GetRemiseReader returns. In particular, it should check that V100C_V3 still gets the _100C reader and V100C_V4 gets the _100C_V5 reader.